The client never learns when the server changes the player's gold. After a forge or a companion skill purchase, the shown gold stays stale, and the companion skill dialog's "Gold:" line shows the wrong amount. The client needs to reflect the server's gold total as soon as the server reports it.

The packet dispatch in CConnection handles StartGame, ChatMessage and NPCResponse, but nothing updates GameScene.Game.User.Gold.Amount from the server. The only way the tests could get the client to show an exact gold value was to assign scene.User.Gold.Amount directly. I am adding a small server packet that carries the authoritative total as a long. The client overwrites Gold.Amount with that value rather than applying a delta, which keeps it simple. Overwriting also means a missed or reordered message cannot leave the total drifting.

The case needs a `when GameScene.Game != null` guard, because gold could arrive before the scene exists or after it is gone. The server side still needs a look: spending paths like forging and companion skill purchases have to send this packet. The tests should deliver the packet and check that scene.User.Gold.Amount matches. They should also check that the companion dialog then shows "Gold: 0", which confirms the UI reads the updated value instead of being set by hand.